Setting a picture's size in millimetres from the OnImageFormat event does not work today. The image format handed to the handler reports its current size in a unit that is not millimetres, so a handler that writes, say, SizeXmm = 10 gets a picture whose size bears no relation to 10 mm. The size properties should be real millimetres, both when read and when written, so that a handler can ask for an exact width and get it, with the height kept in proportion.

At the moment the report builds the EkImageFormat with PSizeTwipX and PSizeTwipY as its SizeXmm and SizeYmm. Afterwards it compares the handler's values against those same raw numbers and rescales PSize and PSize2 by the ratio. Scaling a value the handler left alone therefore does nothing, and halving it halves the goal. That is the only case the existing test covers. An absolute value such as 10 is divided by a number that is not millimetres, so the result is wrong. The fix is to divide those sizes by 100 in all three places: at construction, in the inequality test, and as the divisor of the rescale. Then the handler sees millimetres and its answer is measured in the same unit. I am keeping the ratio-based rescale instead of converting millimetres to twips directly, because it leaves the untouched case unchanged. I still need to confirm that PSizeTwipX / 100 cannot be zero for tiny images before it becomes a divisor.

The test should go beyond halving. I am renaming it to OnImageFormatScalesTheGoal and adding a case that sets SizeXmm to 10. That case checks the goal width is 567 twips, which is 10 mm, and the height is 378, in proportion. The existing assertions stay: the picture data is unchanged, and the EMF is checked.

While in the test file I am also fixing CheckEmf's EMR_STRETCHDIBITS reads. In that record's layout, offset 40 holds cxSrc, and 64/68 hold iUsageSrc and dwRop. offBmiSrc is at 48, and cxDest and cyDest are at 72 and 76. The assertions should read those fields and label them, so the EMF check really tests the destination size and bitmap offset.